Any request carrying a correctly signed token is accepted however old its `tm` timestamp is, so a token stays usable indefinitely. `CheckSign` should also reject requests whose `tm` lies more than a few minutes from this machine's clock, in either direction.

Today `CheckSign` builds a sign from `tm` with `GenerateSign` and accepts the request when that sign is non-empty and equals `tk`. It never reads `tm` as a time, so an hour-old pair passes just as a fresh one does. The fix is to parse `tm` with the same `ddMMyyHHmmssfff` pattern the tests use when building it. I use the invariant culture and an exact parse. The request is accepted only if the parse succeeds and the time lies within a fixed number of minutes of `DateTime.Now`.

I compare the absolute difference rather than only rejecting past times, so small clock skew between client and server is tolerated both ways. A `tm` that does not parse is now rejected, even if its sign would match. Both sides use local time, so the zone has to agree, and this is probably worth a look. Remembering every used `tm` would be heavier and needs state, so the time window is enough here. The test should pin that a correctly signed `tm` from an hour ago gets the "Ошибочный формат данных" response, while a current `tm` with its sign still returns code 200.